Calling StopAnimation with a specific animation wrapper has no effect on that wrapper: the component's own current animation is marked done and its rigidbody stopped instead. Stopping must act on the wrapper passed in, and on the current one when none is given. Separately, override delays wait the wrong length of time.

Right now StopAnimation accepts an AlrenixAnimationWrapper parameter but never reads it. It sets isDone on the animationWrapper field and checks that field's animationType and animationPositionType before zeroing rigid.velocity for Force position animations. So a caller trying to stop a different wrapper ends up stopping the component's current one and leaves its own wrapper running. The fix is to fall back to animationWrapper only when the argument is null, then use that local wrapper for the done flag and the velocity reset. Default callers keep the same behaviour. The StopCoroutines call on animationWrapper.currentLerps in the same method still reads the field, so I need to check whether it should follow the passed wrapper too. I also need to check the other callers of StopAnimation.

The override-delay loop adds Time.fixedDeltaTime on each pass. But it yields a waitForSeconds, not a fixed-step wait, so each pass is not one physics tick and the total is not real elapsed time. Time.deltaTime matches the time that has passed when the coroutine resumes. A test should stop a non-current wrapper and check that only that wrapper gets isDone and has its velocity cleared. A second test should check that a delay finishes after about the requested time.